The scene graph tree shows every node of the world's Root fully expanded, and there is no way to collapse a category. A category node's toggle should fold it: when the toggle is on, every node below that category is hidden. Turning the toggle off shows them again. This matters because deep hierarchies make the tree long and hard to scan.

Today BuildNodes walks the Node array recursively. For each node it instantiates the leaf or category prefab under the browser, sends uMyGUI_TreeBrowser_InitNode, records the instance in m_nodeInstances, and recurses into the children. Every instance becomes a flat sibling under the browser's transform, so nothing ties a category to the objects below it. Hiding a subtree therefore can't rely on reparenting. I need a way to reach all descendants' GameObjects from the category.

My plan is for BuildNodes to return an Action<bool> that shows or hides the nodes it built. Each instance's SetActive is added to that delegate. For a category, I take its Toggle with GetComponentInChildren<Toggle>(true), build its children, and take their show action. The toggle's onValueChanged then drives the children with the inverse of folded. The category's own contribution to the parent's show action becomes showChildren(shown && !fold.isOn).

That last part handles the nested edge case. When an outer category unfolds, an inner category that is still folded must keep its children hidden. Using fold.isOn is better than tracking state separately, because the toggle already is the state.

The prefab builder has to give category prefabs a Fold child that holds a Toggle and the icon rotator. Without it, fold would be null. A test should click Machine's toggle and check that only Machine remains. It should then click again and check that Arm, Gripper and Base are back. It should also check the icon's rotation and that leaves stay clickable afterwards.